In the regression test results view, a test result that threw an exception but reported no mismatching values is not listed. If every result is like that, the tree shows "Success". Failures like this need to appear in the tree so users can see them.

Right now the results tree builds its "Success" check and its per-result loop only from MismatchingContentValues. A result with an Exception is listed only if it also has at least one mismatch. So a parse that throws before comparing anything is skipped. If every result in the group looks like that, the view shows the green "Success" node, which hides a real failure. The existing comment even documents this gap.

I'll widen both conditions the same way. "Success" needs every result to have no mismatches and a null Exception. A result gets a root node when it has mismatches or an exception. The per-result display stays as it is, since exception results already show only the message. An empty results group still counts as "Success" because All over an empty sequence is true. A test should cover a content whose parse throws with no mismatches, and assert that its ContentId node and message appear rather than "Success".